The lookup combo box misbehaves in several ways. If it is garbage-collected, its finalizer runs on the finalizer thread and touches WPF objects owned by the UI thread, which can throw and crash the app. Pressing Enter, Tab, Page Up/Down or the arrow keys in the input box restarts the search and disrupts navigation or selection. Every time the item collection changes, the list reattaches its selection-changed and scroll handlers, so they pile up and run repeatedly. The control should clean up without cross-thread failures, ignore navigation keys for searching, and hook each handler only once.

The finalizer of LookupComboBoxBase currently collapses ListVieWindow and unsubscribes LostKeyboardFocus, PreviewMouseWheel, KeyUp, LostFocus, GotFocus and Loaded unconditionally, then disposes SearchTimer. Finalizers run on the GC's finalizer thread, not on the thread that owns a DispatcherObject, so setting Visibility there can throw a cross-thread exception. I'll guard the WPF work with Dispatcher.CheckAccess() and leave SearchTimer.Dispose() outside the guard, since the timer isn't thread-affine. I considered marshalling through Dispatcher.Invoke, but blocking the finalizer thread on the UI dispatcher risks deadlock or a stall if the dispatcher has shut down. When the finalizer runs off-thread the object is unreachable anyway, so skipping the unhooking costs little.

The input's KeyUp lambda discards the event args and always calls StartSearchTimer. Return, Tab, PageUp, PageDown, Up and Down are navigation or commit keys; starting a search on them re-queries and probably resets the list just as the user selects something. I'll read args.Key and skip the timer for those six keys with a negated pattern. Other keys, including Backspace and Delete, still trigger a search, which is what we want.

The CollectionChanged callback has a logic inversion: it returns when VPanel is null and otherwise searches for the panel again and adds another ScrollChanged handler. So the scroll hook is never attached while VPanel is unset, and once it is set, each collection change stacks another handler. Flipping the check to return when VPanel is already non-null makes the lookup and hook happen once, the first time the panel is found. The existing comment describes the buggy behaviour, so I'll rewrite it. One edge case: if CurrentListView is later swapped for another ListView, the cached VPanel still points at the old one. I'm not handling that now, but it may need a look.

The SelectionChanged subscription has the same accumulation problem. That method appears to run more than once per ListView, and each call adds another lambda, so the selection logic with its JustSetText toggling runs several times per change. Because it's an anonymous lambda I can't simply unsubscribe it, so I'll record the ListView I hooked in a new SelectionHookedListView field and subscribe only when CurrentListView is non-null and not the same reference. That also handles a replaced ListView, which gets its own subscription.

Tests should check that repeated collection changes leave exactly one ScrollChanged and one SelectionChanged handler, so one selection triggers one handler run. They should also check that arrow, page, Tab and Return key-ups don't start the search timer while letters do, and that finalizing a control on another thread doesn't throw.